In scene 11, when the shower step completes, the shower's animation halts, but a second shower particle effect keeps spraying. Both effects should stop together. Also, each time the second button is switched on, its blinking starts again on top of any blink already running. Repeated presses then make it flicker faster and faster and pile up background work. The button should blink at a steady pace, however often it is re-enabled.

In both places where the shower step finishes, the code disables the shower's Animator and stops the "showerParticle" system. It then sets nextCount to 2, slides the shower away with iTween and invokes Comp2. Nothing stops "showerParticle1", which is probably the second emitter in the scene. I'll stop it right next to the first, in both branches, so they stay in step. GameObject.Find returns null if that object is missing, so the scene needs a look to confirm the name.

The blink is a self-restarting coroutine. btnOn2Blink sets the colour of btnOn2 to dark grey, waits 0.2 seconds, sets it back to white, and starts itself again. The method that enables btnOn22 and btnOn2 simply starts another chain each time, so chains stack. I can't keep a Coroutine handle, because each iteration spawns a fresh coroutine and the handle would go stale after one cycle. Stopping by name stops every coroutine on this MonoBehaviour started under that name. It only works if they were all started with the string form. So both the entry point and the recursive call switch to StartCoroutine("btnOn2Blink"), and I stop by name just before starting.

scene10's btnOnBlink has the same pattern and gets the same treatment. A test should call the enabling method several times and check that btnOn2 still toggles once per cycle. It should also check that after the shower completes, neither particle system is playing.